The comments in these database tests say where each SQL statement came from, but they cite source files by numbered names such as frmReferenceHandler.17.cs and DocumentTools.43.cs. Those numbers say nothing about what the file holds, and they probably no longer match the files as they are now named. A reader who wants to compare a test query with the code that issues it cannot find that file. Each comment should point to the file as it is named today, so every test case can be traced back to its caller.

The tests in this class build SQL strings by hand, such as TOP batches, IF EXISTS upserts, EXEC calls, CONTAINSTABLE joins, OUTER APPLY, CONVERT with a style, DATEDIFF and a DECLARE batch. Each test runs them through Tools.GetData or similar calls on a fresh TestDb.NewTools() instance. Above most statements sits a comment that names the application file the SQL was copied from and the syntax it exercises. That link is the main reason the comments exist. When the SQL layer rejects one of these statements, the comment is how someone finds the real caller and judges whether the test still matches real use.

The trouble is that the comments name files like frmReferenceHandler.17.cs, frmDocumentWorkspace.7.cs, DocumentTools.43.cs, DocumentTools.57.cs, DocumentTools.10.cs, DocumentTools.40.cs, DocumentTools.60.cs, frmAdvancedSearch.3.cs, frmAddDocument.9.cs and frmAddDocument.8.cs. A number tells the reader nothing about the contents of a partial file. As far as I can tell, the partial files now carry descriptive names. Where that is true, the numbered names are dead references. Before I rely on that, I still need to check the file list in the project.

The fix is to keep every comment as it is and change only the file name. For each one I look up the file that holds the quoted SQL. That gives SelectFilesAndDefaults for the reference handler and ApprovalAndNavBar for the document workspace. DocumentTools maps to Copy for the EXEC CAN_DELETE_DOC case, ForwardDocument for OUTER APPLY, SaveDocument for the CONVERT/DATEADD query, Checkin for DATEDIFF and BulkCheckIn for WITH (NOLOCK). The advanced search maps to SearchDocumentsOld. frmAddDocument maps to PropertiesAndGenealogy for COLLECT_GENEALOGY_LEVELS and to SaveDocument for the declare batch. To confirm each mapping I search for a distinctive fragment, such as CAN_DELETE_DOC or COLLECT_GENEALOGY_LEVELS, and do not guess from the method names. Two files are both called SaveDocument, one under DocumentTools and one under frmAddDocument. The class prefix tells them apart, so the names stay unambiguous.

Another option would be to drop the file names and describe only the SQL features. But the syntax notes already say what is being tested. The file name is the part a reader cannot get back any other way, so it should stay. I also considered citing method names in place of file names. That would change the style used across the class and would mean rewriting the comments, not just correcting them. Keeping the same form, "file: what it shows", keeps the change small. frmConfigurepensettings.cs has no number, so it stays as it is.

Nothing at runtime changes. The SQL strings, the assertions and the test names all stay the same, so the tests should behave exactly as before. What I must be careful about is copying the exact spelling of each file name, since a typo would just swap one broken reference for another. Other test files in the project may cite numbered names too. That is worth a project-wide search for the pattern "\.\d+\.cs" in comments, but I will only change this file if that is all the search turns up.

No new test is needed, because comments carry no behaviour. The check I can make is to build and run this test class and confirm it passes unchanged. Then I search for each new file name in the project and confirm it exists and holds the quoted SQL.